The level leaderboard popup sometimes leaves out the player's own entry. This happens when the player's starting slot lands exactly one place past the last ranked friend, which can occur when the number of friends below the player equals the random offset used to pick that slot. The player then never sees themselves on the board, and no climb plays. The player's panel should always appear, with every friend listed and the list scrollable after the animation.

In LevelLeaderboardControl, while friends are placed, the code compares the player's starting position `_startPos` with each friend's `index`. If `_startPos` is strictly greater than `index`, the start is pulled back to that index and the player's panel is spawned there. There is also an earlier branch that sets `_startPos` and `_targetPos` together and spawns the panel. When `_startPos` equals `index`, neither of the branches I am touching fires for that friend. If that is the last ranked friend, the loop ends and the player's panel is probably never created. That matches the symptom: one friend above, exactly `offset` below, and the player missing.

The fix I want is to make that comparison `>=`, so an equal slot also clamps to `index` and spawns the panel. I am not rewriting how `_startPos` is first chosen from `minLevelAboveTarget` and `maxLevelAboveTarget`. The boundary check is the faulty part, and clamping on equality leaves the start where it already was. I should check that no other path still spawns a second player panel when the slots are equal. The assertion on the exact panel count is there to catch that.

For the test, I seed `UnityEngine.Random` with the same value twice, so I can read the offset before the popup draws it again. I pad the friend list to more than `offset` entries and score one friend at 500 and `offset` friends at 100, with the player at 300. The test asserts three things: a panel named "我" exists, there are `offset + 2` panels in total, and `scroller.vertical` is true. It then closes the board, runs the engine loop, and restores `GameStateAssistant.Scores`.